The comments and local names around UpdateObjSet and GetCustomSyncInfoList do not match what the code handles. The UpdateObjSet summary names a type that is not the one holding the pending updates. GetCustomSyncInfoList's summary and locals talk about BOM instances when each entry is a custom sync info record. This misleads anyone reading or maintaining the mapping code. Names and comments should describe custom sync info data and the real update holder, with no change in behaviour.

UpdateObjSet groups attribute updates by item id, so several calls for one item end up in one holder. Its summary calls that holder ObjectUpdateInfo, which is probably not the name actually used, so I will point the summary at the real holder type. GetCustomSyncInfoList walks each action element under the customSyncInfos containers and builds one object per element. It collects them in BomInstanceList and names each one _BomInstance, and its summary says it builds a BomInstance. What the list really holds is custom sync info data, so I will rename the locals to CustomSyncInfoDataList and _CustomSyncInfoData and reword the summary to match.

I am keeping the element type as BomInstance, along with the List<BomInstance> return type and the constructor call. Renaming the class would touch every caller and is a much larger change. This is only a readability fix. The loop, the Add calls, the returned list and the MessageTypeStr out parameter stay exactly as they are, and so do the summary's statements about the first non-empty msgType and the "" fallback. I still need to check that the holder type I name in the UpdateObjSet summary matches the class the method really uses. No test should need to change; the existing behaviour tests for both methods should pass untouched, and a build confirms the renamed locals compile.